The reports service is hard to read because several names say something other than what the code does. The helper that turns invoice source codes such as "pos" and "online" into Arabic labels is named as if it dealt with payment modes, and its own comment has to warn about that. The order-channel helper is named like a cleanup step when it produces display labels. The returns text loop calls each return a "sale", and a local span is called "period" next to real reporting periods. Please tidy these names so they match their meaning, with report output left exactly as it is.

The service builds Excel and text reports from invoice, payment, order and return data. Several names no longer match what they refer to. `PaymentModeLabel` takes the invoice `source` column and maps "pos" and "online" to Arabic labels, with anything else becoming "other". Its doc comment opens with "Despite the name", which admits the problem instead of fixing it. It is called from `LoadInvoiceRows` and from the payments loader, where the value passed is `i.source`, not a payment method. The doc comment on `LoadInvoiceRows` also names it. `NormalizeOrderChannel` maps four known channels to Arabic names and everything else, including an empty value, to "other". That is a display label, not normalization.

I am renaming these to `SourceLabel` and `ChannelLabel`. The names then match the pattern the helpers already follow: a code goes in and an Arabic label comes out. I will drop the "Despite the name" sentence from the comment and update the `LoadInvoiceRows` summary so it points at the new name. The bodies of both switches stay as they are. Every call site in this file has to move to the new names. Both helpers are private static, so nothing outside the class should depend on them, though I will still check the project for any textual references.

The other changes are local. In the returns text section, the loop variable over `returnRows` is called `sale`, which is misleading in a section about returns, so it becomes `returnRow`. In the cell-writing switch, every numeric pattern binds `value2`. That name says nothing, so the numeric cases bind `number` and the bool case binds `flag`. Each pattern variable is scoped to its own case, so reusing `number` across cases is fine. In the previous-period revenue query, the local `period` is a `TimeSpan` computed as `to - from`. Other loaders in this class take a `ReportDateRange` parameter named `period`, so the same word means two different things. Calling it `length` fits the comment above it, which already talks about "this length".

In `AddPeriodParameters` I am dropping the `(object)` cast in the conditional. `DateTimeOffset` and `DBNull` have no common type, so without the cast the expression relies on target typing to the `object` property, which needs C# 9 or later. I believe the project is on a recent enough language version, but I need to confirm it builds. The result is the same either way: a boxed `DateTimeOffset` or `DBNull.Value`.

I considered a wider pass, such as merging the two label helpers or moving the labels into a shared table. Their inputs differ, though, and the aim here is only to make names honest with zero behaviour change. A rename keeps the risk low and the review easy. None of the SQL, parameter names, formatting or Arabic strings change.

Since nothing should behave differently, tests should pin the current output so the rename cannot slip anything. They should check the following:
- "pos", "online" and an unknown source map to the expected labels in both the invoice and payment rows.
- Each known channel maps to its label, and an empty channel gives "other".
- The returns text section prints number, dates, customer, quantity, amount, refund method, restock flag and reason for each row.
- The Excel cells keep numeric and boolean types rather than becoming strings.
- The previous-period query uses `from` minus the span as its lower bound and `from` as its upper bound.